When a bill is made for a patient, the bill's patient carries only the local record identifier and site. The patient's birth date and provincial health number are not copied onto it, so a bill saved and opened again cannot show who the patient is in the way a payer expects. A bill should show the patient's birth date and health number, and both should survive saving, closing and reopening, so that staff can check the claim against the chart. Charts without a health number should still bill as before.

Today the Invoice code walks each row of mobjPatientDataSet.Patients and, for every patient ID whose type code is "LocalGuid", keeps the identifier in strLastGUID and the site in strLastSiteNo. The last one read wins. It then builds the invoice's patient row, sets Deleted to False, and adds a single PatientID row that holds the LocalGuid. Nothing else from the chart reaches the invoice dataset. The birth date and health number are already in the patient dataset but are never read, so the bill has nothing to display or store for them.

I'll gather both in the same loop rather than write a second pass. The birth date comes straight off objPatientDataRow.BirthDate. Like the GUID, the last patient read wins. The health number is just another patient ID whose type code is "HealthNo", so I can catch it alongside the LocalGuid check. On the invoice side I'll follow the LocalGuid pattern: a PatientIDs row parented to the invoice patient, and a PatientIDTypes row under it with Code "HealthNo" and CodeTable "PATIENTIDTYPE". That keeps the health number in the same shape the chart uses, so the code that reads the bill back can probably find it the same way. I want to keep it beside the bill's version code, which appears to be handled elsewhere and still needs a look.

On edge cases: strHealthNo starts as Nothing, and Len of Nothing is zero, so a chart without a health number adds no empty ID row. dtmBirthDate starts at #12/30/1899#, the zero date, so a patient set with no rows still gives the invoice's BirthDate a value instead of leaving it unset. If the patient's BirthDate column is null, the typed accessor may throw, and that is worth checking. The health number row is added before the LocalGuid row, so any code that picks out the GUID by position rather than by type code needs checking.

The tests have to pin down the round trip. The chart they create should carry a health number and version "AB". The bill's grid row should show the birth date and health number when first made, again right after Save, and again once the bill is closed and reopened. Closing it should raise no prompts.